Two lobby problems. In the flow that shows mission-clear notices and then may jump to a mission link, the cleared mission IDs are emptied too early, so the display or the follow-up step after it can lose them. Also, after the lobby returns to its start state, clicking characters stays disabled. Both should work: clear notices show fully, and characters are clickable again.

Right now StartMissionClearDisplay hands G.UserInfo.CleardMissionIds to missionClearController.StartMissionDisplays and then clears the list straight away. If the controller keeps a reference to that same list instead of copying it, clearing it at once can empty what is about to be displayed. I still need to check whether the controller copies the list. The flow near the block that takes HideLoading/ShowLoading callbacks and records selectedLink probably uses this display and should only drop the IDs once it finishes. So the helper should stop clearing the list, and each caller should clear it when it is done: the coroutine flow after that step finishes, and the MessageID_StartMissionClearDisplay handler right after calling the helper. That keeps the message path working as it does now. I also need to search for any other caller of StartMissionClearDisplay, since it would now have to clear the list itself or the same missions would show again.

Separately, in the state that turns characters back on, the code sends MessageID_SetEnableCharacterClick with true to QuestTask and then, a few lines later, with false before setting m_State to START. The second send undoes the first, so I am dropping it. Tests should check that clicking a character works after reaching START, and that the mission IDs are still there during the display but empty once the flow ends.